On the calibration form, when I switch from a sensor with many stored calibration pairs to one with fewer, the later rows keep showing the previous sensor's measured and displayed values. That mixes two sensors' data in one table and can mislead whoever reads or edits the calibration. Each sensor should show only its own pairs, with the remaining rows empty.

SetCurrentCalibrationData fetches the selected sensor's Settings. When there are stored pairs, it writes them into rows 1..n and plots them. It blanks all 11 Measured and Displayed rows only in the branch where nothing is stored. So after selecting a sensor with two pairs and then one with a single pair, row 2 keeps the old values. The fix is to blank all 11 rows up front, before either branch runs. Then both the populated branch and the empty branch start from a clean table. Moving the loop is simpler than clearing only rows n+1..11 after filling, and it keeps one place responsible for resetting. The empty branch no longer needs its own loop. I also update the summary comment to say the rows are always blanked first.

For the test, I add a loadcell row for a third sensor with a single pair (2.5, 20) next to the existing two-pair sensor. I select it via cbxSensors index 2 and assert that Measured1 shows 2.5 formatted "0.00" and Measured2 is empty.